When I switch pages in the pickup character screen, the banner I just left doesn't reliably go back to its dimmed colour, so more than one banner can look highlighted at once. Only the current page's banner should be highlighted, whichever way I navigate.

When the page changes, the handler tints one banner white, then looks up a second banner to set to `unfocusedBannerColor`. That second lookup uses `pageList.ElementAtOrDefault(characterListController.Page)`. This is probably the cause: `characterListController.Page` is owned by another component. It may already hold the new page by the time this runs, or it may not match what this screen last highlighted. Either way, the banner we are leaving is not the one that gets dimmed. The existing `newObj != oldObj` check then skips the dimming whenever both lookups land on the same banner.

I'd rather not depend on when the controller updates its state. Instead I'll keep a private `focusedPage` on this screen. I'll use it to find the banner to dim, then set it to `page` before `paginator.SetPage(page)`. It starts at 0, which should match the first page shown, though I still need to check the initial setup path. A test should step forward, step back and jump pages, then check that exactly one banner is white each time.